On the partner intensify animation panel, some text lands in the wrong place. The new partner's looked-up text goes into the wrong slot of the new-partner labels. The skill comparison shows the new skill's name under "old" and the old skill's name under "new". Each value should appear in its intended label, so players see an accurate before/after comparison.

Two spots in PanelIntensifyAnim write to the wrong label. In the partner text block, the old side writes to set4PartnerOld[1], but the new side writes to set4PartnerNew[0]. So the new partner's "south_BW"-prefixed entry does not end up in the slot that mirrors the old one. It probably overwrites whatever index 0 is meant to hold. In the skill block, the name from getSkill(sNewSkill) is assigned to set3PartnerOldSkills[index], and the name from findSkill(sOldSkill) to set3PartnerNewSkills[index]. The labels are crossed.

The fix is to retarget the assignments. The new partner text goes to index 1 of set4PartnerNew, and each skill name goes to its matching array. I keep the lookups (getSkill and findSkill), the null guards and the text keys as they are. Swapping the variables instead would mean touching the tint logic that follows, which compares the two sides. That comparison doesn't depend on which label holds which name, so I leave it alone. If a skill fails to resolve, its label keeps its previous text, as it does now. A test should check that old and new skill names land in their matching labels, and that set4PartnerNew[1] holds the new partner's text.